The YAML transfer chunk size (6144 bytes) and the 1 MiB text limit are written as bare numbers in several places, on both the panel side that uploads and downloads documents and the side that serves and stages them. If the two sides ever disagree, transfers fail or get refused without a clear reason. Each value should be defined once and shared by both sides.

Right now ThingPanelYaml hard-codes 6144 in two places. On download it rejects any chunk whose length differs from Math.Min(6144, Total-at). On upload it computes the end of the next yaml-put slice with the same figure. Its validation callback also refuses text whose encoded bytes exceed 1048576. On the serving side, ThingYamlFiles takes 6144 bytes per yaml-get reply and checks 1048576 against character count, UTF-8 byte count and the encoded length. These numbers have to match across both files, but nothing ties them together. I'll add ChunkBytes and MaxBytes to YamlTransfer, which both files already use for Bytes, Pack and TryChunk, and point every site at those.

The values and all the comparisons stay as they are. The panel's "bytes.Length != Math.Min(...)" check and the server's strict ">" bounds are unchanged, so a text of exactly 1 MiB is still accepted and the last chunk can still be short. The comment that gives 6144 and 3856 as an example is still accurate. The limit of 32 staged documents and Budget are not part of this and stay as they are. I still need to search for any other stray 6144 or 1048576. A test should check that both constants keep their current values, that a 10000-byte round trip reads 6144 and then 3856, and that a text of MaxBytes+1 bytes is refused on both sides.